Node views in the configurator set the root category's icon with a bare 0, and their CheckValidity summaries name a "Global" mode that ValidityCheckModes does not have. The intent is obscure to readers. The icon choice and the documented mode names should match what the code actually uses.

In Draw, after AppendRootCategory(-1, nodeLabel), this node sets RootEnum.Property.ImageIndex = 0. That literal only works because the root image happens to sit first in the image list, and nothing in the line says so. The eImages enumeration already has a root member. Casting (int)eImages.root keeps the value the enum assigns while naming the intent, and it ties the code to the enum if the image order ever changes. I'll check that eImages.root is in fact 0 so the icon stays the same. The same literal turns up in the other node views (IP enabling, open block, language, key objects, home portal), so I'm changing them all together to keep them consistent.

The CheckValidity summary talks about a "Global" mode. The code it describes compares against ValidityCheckModes.Full, so the comment should say "Full". The method's behaviour does not change: it still returns true and resets the status. A test could confirm that the root category's ImageIndex matches eImages.root. It could also confirm that Full mode calls ResetAll and the other mode calls only ResetDependent.